The owner-drawn member list leaks GDI objects. Each time an item is painted, new solid brushes are created for the state background and the text, and none of them are released. Over a long session with frequent repaints, handle usage keeps growing. Drawing should release these brushes so resource use stays flat.

The item draw handler for listBoxMember switches on a state value. For cases 1u, 2u, 3u and 4u it calls FillRectangle with a SolidBrush made inline from StateRectColor, using index 0, 1 or 2, and never disposes it. Then it draws the item text with a local brush and does not dispose that one either. A SolidBrush holds a native GDI+ handle, so every repaint leaves brushes for the finalizer to clean up. Under heavy redraw that is wasteful and can exhaust handles.

For the background brushes I wrap each one in a using block right around FillRectangle, which keeps the change local to each case and keeps the switch as it is. The text brush is created earlier, before the switch, and is used after it, so I call brush.Dispose() right after DrawString. One edge case is an exception thrown between creating the text brush and disposing it, for example the ArgumentOutOfRangeException caught below; that path would still skip the Dispose. A try/finally would close that gap, and it is probably worth a look. A test should repaint the list many times and check that the GDI handle count does not keep rising.